Disposing the signed-in test app does more than end the session. It also empties the folder that holds the app's keys, and it forgets that the PIN was entered. Cleanup should only exit the app, stop the device and shut down the server. Forgetting the PIN should happen only when a test restarts the app, so that the harness stops reaching into the app's storage and state when it disposes.

Today `Dispose` waits for `ExitAsync` (with `invokeLogOut: false`) and stops the device. It then deletes every file in the directory of `DataManager.CrtPath` and calls `EndProcess`, which uses reflection to null the static `instance` field of `AdditionalAuthentication`. Only after that does it dispose the server. The comment justifies the deletion by saying the keys sit in one folder per process and the next app should start as if on a new device. That puts key-store housekeeping in a teardown that should only close what this instance opened. Whether the next test still gets a clean key store probably depends on how tests set up their data, and that needs a look before I rely on it. The PIN reset has no place in teardown either: what a new process would not know only matters when the app starts again.

So I drop the file deletion and the `EndProcess` call from `Dispose`. `Restart` becomes the only caller of `EndProcess`, so I fold the reflection into `Restart`, between `Device.Stop()` and `Device.Start`, and move its explanation into `Restart`'s summary. Keeping a helper with a single caller would only spread one idea across two places. The key edge case is the reset's position: `instance` has to be cleared after the old device stops and before the new one starts, so the fresh process builds a new PIN lock. A test should confirm that after `Restart` the app asks for the PIN again. It should also confirm that disposing leaves the key folder's files in place.